Several read operations of the K2 app on SharePoint still have no way to run. These are the form details for SmartForms and for K2 for SharePoint, the list relationships used when refreshing, the check of whether forms can be generated for a list, the two checks that report unsupported fields and unsupported content types by list id, and reading the app's site settings.

Each needs a plan that loads the list named by its List ID input, or loads the settings, so these methods return results instead of failing. Reading the settings should not hit SharePoint every time while the cached copy is still current.

The K2App read plan index already builds plans for some operations. Some it builds itself, and some it hands off to other indexes, as the group-titles plan does by delegating to the SPGroup read plan index. The form-details, relationship-refresh and support-check methods, and the settings read, have nothing to build their plans from. Without them the service has no commands to run for those methods.

The six list-based methods all need the same thing. That is the list given by the ListId input, loaded with the fields, content types, root folder and settings the app code works on. Six copies of the same setup would drift apart, so I'll put it in one private helper that each public plan method returns. The helper parses ListId as a Guid and throws an ArgumentException built from error_InvalidRequiredInputProperty with the ListId display name when the value is missing or malformed. It then sets PlanData.ListRetrievals to PropertyRetrievals.GetK2AppListRetrievals(), which is the same set the reset-forms-url plan elsewhere uses. It sets IgnoreMissingList to false, so a list that doesn't exist surfaces as an error and not as an empty result. Finally it issues the SPList GetListByIdCommand.

I keep six public methods instead of one because the dispatcher probably looks plans up per method. They stay thin wrappers, and each carries a summary saying what its list is read for. If one of them later needs different retrievals, it can stop using the helper without touching the others.

The settings read is different. The write side already marks the cached settings dirty after it writes items to the "CALRELIO Settings" list, through FlagK2SettingsListForDirtyCommand. So the read can trust the cache when one exists for the site URL and IsDirty is false. In that case the plan is a single command that returns the cached settings. Otherwise I set IgnoreMissingList to false, read the settings list by title, and follow with the command that reads the settings and refreshes the cache. The names of the read commands and of the plan method itself are unclear, but they match what ReadCommands offers, so I keep them as they are.

The edge cases come from those branches. If no cache entry exists, or the entry is dirty, the plan goes to SharePoint. If the settings list is missing, the plan fails and does not pretend there are no settings. The cache check happens when the plan is built, not when it runs, so a write that lands in between is only seen on the next call. I'm also adding a using alias for the SharePoint15 Common Constants so that name resolves to that class in this namespace. The other plan indexes gain matching methods at the same time, and the service method registration probably needs a look so these plans are wired to their methods.

Tests should cover the following. A non-Guid or empty ListId throws the ArgumentException before any command is built. A valid id yields one GetListById command, with the K2 app list retrievals and IgnoreMissingList false in the plan data. For settings, a clean cache entry produces only the from-cache command. A null or dirty entry produces the read-by-title command followed by the settings read, and that path fails when the list is missing.